Several test classes each carry their own reflection plumbing for the main editor form. The send tests keep a private BindingFlags constant and call GetField, SetValue and GetMethod().Invoke by hand. Two other test classes each define an identical private helper that clicks a button by its caption. The copies should go, so every test reaches private members and wizard buttons through the one shared test helper. Tests then read alike and there is one place to fix.

In the send tests, Get<T> fetches a private field of frmMainSMSMailEditor through typeof(...).GetField(name, All), where All is a local Instance|NonPublic|Public constant. The send-start routine sets _fileTitle with SetValue and invokes menuSend_StarOrContinue_ItemClick through GetMethod(...).Invoke with two null arguments. The shared G2 helper already offers Get, Set and Call, and other tests use them. So Get<T> can delegate to G2.Get<T>(f, name), and the two reflective steps become G2.Set and G2.Call. That lets me drop the BindingFlags constant and the System.Reflection using. One difference: G2.Set looks up the field on o.GetType() rather than on typeof(frmMainSMSMailEditor). The two agree here because f is the form itself. I'll keep a thin Get<T> wrapper so the many Get<Control>(...) calls in the file stay short.

The duplicated Click(Control, string) in the recipients/import test and in the registration-wizard test moves into G2 as a public static method with the same body. It still finds the single Button child whose Text matches and calls PerformClick. Those call sites switch to G2.Click. I should check whether those files still need any using that the moved helper relied on. No behaviour should change, so the existing tests are the check: the send, import-wizard and registration tests must still pass unchanged.